The code-entry screen reads the typed code straight from its input fields (mFieldTutorial, mField, kodeCantikField) at several points. The code sent for checking and the code kept for the kode_cantik purchase can therefore differ, for example if the field is edited while the server check is pending. Each flow should check and keep one consistent code.

Today the tutorial branch compares mFieldTutorial.text against "CUMA10000" and passes the same field text to goCheckVoucher. The normal branch passes mField.text. Check() builds the check_code_cantik.php request from kodeCantikField.text, waits for the response, and only then reads kodeCantikField.text again to fill tmpKode before calling iap.instance.Purchase("kode_cantik"). Because of that second read after the yield, the code that goes into the purchase may not be the code the server approved. Each path also fetches the text in its own way, so nothing defines which string counts as the entered code.

I will make all these spots read a single voucher value instead of the raw fields. The tutorial comparison, both goCheckVoucher calls, the escaped URL parameter and tmpKode then share the same string. Which field voucher draws from, and when it is captured, still needs a careful look elsewhere in the class. That is where the guarantee of one consistent code across the yield actually lives. The tutorial rule stays as it is: only "CUMA10000" is accepted, and canCheck stays true otherwise. A test should enter a code, change the field while the check is in flight, and assert that the value reaching tmpKode and the purchase is the one that was checked.